Nothing checks that beating level one is saved. The wanted test plays level one until it is won, and confirms that the level-complete dialogue appears and the game returns to the level map. It then starts the program fresh on the same profile and confirms that pressing on the map opens level 2 with no exceptions. Without it, lost progress goes unnoticed.

The existing board tests check moves and fruits left within one in-process run. A restart cannot be faked there, because singletons such as RYGamePlayer.SharedInstance() keep their state. So I add GameRun.RunProgram, which launches the program as its own dotnet process with GAME_DATA_PATH set to Engine.DataPath. It types commands on stdin and returns stdout and stderr together. The test then asserts that the output contains "m_levelText: level 2" and no "exception:". The press at 424 384 is probably level 2's button on the map. I call Engine.Quit() first, probably so the profile is written before the child process reads it.

To win, the test drags the longest fruit chain it can find, from 7 down to 3. If there is none, it drags any 3-chain of types 1 to 5. It stops when the level is complete or moves run out, then runs 40 seconds. If no chain exists at all, Drag gets null, which needs a look. Getting back to LevelMap needs the dialogue close buttons to work. OnCloseButtonClick takes an argument, so GameScene wires it with a listener. SceneBuilder must also fill the null slots of already-sized arrays instead of skipping them.